After a client is edited, the refreshed data is written back to the grid by row index. If the grid was reloaded or re-sorted while the edit dialog was open, the wrong client's row gets overwritten. The refresh should update the row that actually belongs to the edited client, or leave the grid alone if that client is no longer listed.

Right now EdtarDataGrid reads the client by CodCliente and then writes the result into dataGridView1.Rows[rowIndex]. It only checks that rowIndex is below RowCount. A reload or sort while the dialog is open can move a different client into that index. The guard still passes, and we overwrite someone else's Codigo, Apelido, Nome and the other cells. The index was never a stable identity for the row. The client code is.

So the row has to be found by code. As a fast path, I keep rowIndex when it is in range and that row's "Codigo" cell matches CodCliente. Otherwise I scan the rows with Cast and FirstOrDefault for a matching Codigo. If nothing matches, I return without touching the grid. The cell values can be null, so I compare with Value?.ToString(). The MySql.Error and empty-result checks stay as they are. A test should edit a client, re-sort the grid so the client moves to another index, and check that the new data lands on the right row. It should also check that a client missing from the grid leaves every row unchanged.